In the popup timer's fill calculation, a local variable is named with the `m_` prefix as if it were a class field. This makes it easy to confuse with the real member `m_tmOpenTime` beside it. The local should follow the naming convention so readers can tell fields from locals.

While computing the fill ratio, the code builds a local `contentsBase.T_MINIDATETIME` that is 14 days before `m_tmOpenTime`. It then passes that value to `DateDiff("s", ..., tNowTime)` to get `dbSecondElspfull`. The local is called `m_tmPrevOpenTime`. The `m_` prefix marks members in this class, for example `m_tmOpenTime`, so the name suggests a field that outlives the call. It is really a temporary that is recomputed each time. A reader could go looking for a declaration that doesn't exist or assume state is being cached.

I'll rename it to `tmPrevOpenTime`. That keeps the `tm` type hint and drops the member prefix. The only other change is the one place it is used, in the `DateDiff` call. The arithmetic and the ratio in `dbSecondElspPer` stay the same, so no behavior changes. A test that checks the fill ratio should give identical results before and after. It is still worth a quick search for a real field with the new name to rule out shadowing.